In the SYLATO inputs view, asking whether the close-pulse-to-gate mode is disabled fails when input 2 is not shown, because that mode entry never exists. It should report "not used" instead. The close-pulse delay setter also announces its change under the wrong property name.

ClosePulseToGateModeDisabled compares _closePulseToGateMode.Value with the first entry of _closePulseToGateModes, the "0" "feature not used" option. That field is only created when showInput2 is true, so a view built without input 2 dereferences null as soon as anything asks the question. I'll go through the ClosePulseToGateMode property, which falls back to that first entry when the field is missing, rather than adding a separate null check here. That keeps a single rule for "no entry" that the getter and the disabled check share. I still need to confirm the property really does that fallback.

Separately, the ClosePulseDelay setter passes "DelayClosePulse" to SetIntProperty. The name is probably used for change notification, so bindings to ClosePulseDelay never hear about the change. I'll pass "ClosePulseDelay" instead. The 0 to 10000 limits stay as they are. A test should build SYLATO.InputsModelView(_data, false) and assert ClosePulseToGateModeDisabled is true without throwing.